When a token is issued or refreshed, the user's role claim comes from a hardcoded choice between inhabitant, guard and worker. A user whose stored role is something else, such as Administrator, gets the wrong role in the token. The token should carry the role the account actually has.

Today the claims builder in AuthenticationService works the Role claim out from flags. An active user who IsInhabitant becomes InhabitantUser, an active IsGuardUser becomes GuardUser, every other active user becomes WorkerUser, and an inactive user becomes InActiveAppUser. The account already stores its role in UserRole, and these flags throw it away. The fix is to use appUser.UserRole directly for active users. That is simpler than adding more flag branches, which would never catch every role. Inactive users still need a separate marker, and I'll use UserRoles.WebInActiveAppUser. I still need to check that downstream authorization expects that name and not the old InActiveAppUser.

One edge case is an active user whose UserRole is empty or null. A null role would make the Claim constructor throw and an empty one would give an empty claim, so I should probably check how users are seeded. The refresh test should give the user "Administrator" as UserRole, then assert that the renewed token carries exactly that role and a new refresh token.